The three string date setters on the partner insurance data (insured-since, insured-until and contribution-arrears-since) act differently depending on where the code runs. A value like "31/12/2024" passes the format check but is then parsed with the machine's current culture. On a non-German system the stored date can come out wrong, or the value can be dropped silently. Assigning null also throws instead of being ignored. These dates should always be read in the German day-month-year form, whatever the host culture, and null should be quietly ignored like any other non-matching input.

Each of the three setters, for m_VersichertSeit_DateTime, m_VersichertBis_DateTime and m_BeitragsrueckstandSeit_DateTime, builds the same Regex, [0-3][0-9].[0-1][0-9].\d{4}, and calls regex.IsMatch(value) without checking for null first. IsMatch throws on null, and the existing comment even says so. When the pattern matches, System.DateTime.TryParse(value, out result) parses the whole string with the current thread culture. The regex clearly expects day first, then month, then a four-digit year. An en-US host reads the first field as the month, so 12/05/2024 silently becomes December 5 instead of May 12, and 31/12/2024 just fails, leaving the field unchanged.

I will add a null guard ahead of IsMatch and pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None to TryParse. I could tighten the regex, since the unescaped dot matches any character, or switch to TryParseExact with one fixed format. Both would reject inputs the current code accepts, such as strings with a time part, where the match only needs to be a substring. Fixing the culture keeps the present lenient acceptance and makes the result the same on every host. With de-DE, a slash-separated value probably still parses, but that should be checked in a test. The comments need updating to mention the German culture and null.

Tests should run under en-US and de-DE thread cultures. They should check that 12.05.2024 sets May 12, that 31/12/2024 sets December 31, and that null or a non-matching string leaves the previous date unchanged without an exception. The same checks belong on all three properties.